Clicking on the start screen is supposed to open the main form, but in practice the click does nothing: the start picture fills the whole form and catches every click. The user should be able to click anywhere on the start image and reach the main window.

Today frmStart_MouseClick handles only Me.MouseClick and calls StarteZentralform. The start picture, picCover, covers the whole client area, so every mouse click lands on the picture control and not on the form. The form's MouseClick never fires, and the only way onward is probably to wait for timStart. WinForms does not pass a child control's click up to the parent, so I have to catch the picture's event directly.

The simplest fix is to add picCover.MouseClick to the Handles clause of the existing handler, since both events have the same MouseEventArgs signature. That keeps one code path into StarteZentralform. I prefer this over resizing or removing the picture, which would change the splash layout. I still need to check two things. If timStart also calls StarteZentralform, a click shortly before the timer fires could possibly open the main form twice, so I should look at how that is guarded. I should also check whether any other controls sit on top of the picture. A test should confirm that a single click on the picture opens the main form exactly once.